The data-warehouse connector has several small reliability problems. An AX source database is never recognised as a production database, because the check for the DATAAREA table fails even when that table exists. When renaming a database fails, the database can be left in single-user access, which locks others out. Building the NAV table/column metadata breaks when a table has no column list. Deleting staged NAV metadata silently ignores a profile or table id of 0, so the delete hits far more rows than intended. All four should behave correctly.

The AX production-database check asks DynamicsDatabase.Tables.Contains for "DATAAREA " with a trailing space. No real table name has that space, so the lookup probably never matches and IsProductionDatabase is never set for AX. I will drop the space. The other table names in the same condition look correct.

In RenameDatabase the catch block only wraps the error in ConnectorException "ERROR_178". The rename path probably switches the database to single-user first, so a failure leaves it stuck. In the catch I will set _dynamicDatabase.DatabaseOptions.UserAccess back to DatabaseUserAccess.Multiple and call Alter, but only if _dynamicDatabase is not null. This cleanup goes in its own try with an empty catch, because a failed restore must not hide the real error. The original exception is still wrapped in the ConnectorException that gets thrown. A finally block would not do here: on success the rename path should decide for itself when to restore access.

In the metadata loop over standardTC, the inner loop reads standardTC[i].Columns.Count and throws when Columns is null. I will put the null check into the loop condition so that such tables are skipped. The outer loop stays as it is.

In the staged-metadata delete, Profile and Table only go into the WHERE clause when they are greater than 0. A value of 0 is probably a valid id, so a profile or table of 0 drops out of the filter and the delete becomes too wide. Those two checks become >= 0. Field stays at > 0, because I have no evidence that 0 means a real field. A negative value still means "unset". One edge case: if every value is unset, the WHERE clause ends up empty, and that is no different from before. A test should call SQLStringDeleteStageMetaData with Profile 0, Table 0 and Field 18, and assert that the exact string keeps [Profile] = 0 AND [Table] = 0 AND [Field] = 18, double spaces included.